Several locals in the SQLite mapping code have names that say nothing about what they hold. The table-name lookup uses `x` and `tableNameX`, and the association key lookup uses `zumythemapping` and `biozumymapping`. Readers have to trace each assignment to learn what these are. The locals should be renamed so their purpose is clear at a glance, and behaviour must not change at all.

In the table-name method, types met for the first time are registered through `_ormTypeInfoContainer.TryGetAndRegisterOrmType(type)`. The result goes into `x`. Its `TableName` goes into `tableNameX`, falling back to `OrmTypeName` when that is empty, and finally to `type.Name`. I'll rename these to `registeredOrmTypeInfo` and `registeredTableName`, which says they come from the registration path. In the association key method, two dictionaries are keyed by member name and hold the column members of the source and target entities. `sourceColumnMembers` and `targetColumnMembers` describe exactly that and match the existing `sourceEntity`/`targetEntity` naming. I'm leaving the `this.` on the first call alone so the change stays purely a rename. Sibling files in the storage and plugin helpers are getting the same kind of cleanup, such as `currentProerty`, `feld` and `mapping2`.

The only risk is a missed reference. A leftover old name, or a new name that clashes with another local or a lambda parameter, would stop the build. The fallback order has to stay the same: TableName, then OrmTypeName, then type.Name. The later uses of the two dictionaries in the key-matching code, which probably read them further down the method, need to pick up the new names. No tests should need to change. A compile plus the existing mapping tests should confirm behaviour is identical, especially table-name resolution for newly registered types.